Several test classes each carry their own private copy of the same helper. It looks up a scene object by path and returns the text of its tk2dTextMesh. The copies are identical and drift-prone. Every assertion on a label also reads awkwardly, because the Play instance is passed as an argument instead of being the thing the call is made on. I want reading a text label to be something any test can do directly through the Play harness. The duplicated helpers should go away. Test behaviour must not change: every assertion should check exactly the same strings as before.

Right now this test class, and at least two others that probably sit alongside it, each define a static Text(Play p, string path). It calls p.Find(path), gets the tk2dTextMesh component and returns its text. The bodies are byte-for-byte the same in each class. Every shop, settings, glory, invite and language label assertion in this file goes through that helper, as do the HUD, drop, level-complete, level-failed and achievement-popup checks in the other classes. Nothing is wrong functionally. The problem is that the one piece of knowledge, that labels are tk2dTextMesh objects, lives in several places. Any new test class would copy it again.

Play already offers Find(path) and Shown(path) as public instance methods, so tests already treat it as the place for scene queries. Reading a label's text belongs there. I'll add a public Text(string path) on Play, right next to Find. It will do exactly what the static helpers did: Find(path), then GetComponent<tk2dTextMesh>().text. Keeping the body identical matters, because I want this to be a pure refactor with no new null handling or formatting. If a path is wrong, it should fail the same way it does today.

I considered an extension method on Play in a shared static class. It would also remove the duplication. But Play is our own test harness, not a sealed third-party type, and Find and Shown are plain instance members. An instance method matches that pattern and needs no extra using or file. I also considered a common base class for the test classes. That is heavier than needed, and it still leaves the Play argument dangling in every call.

In this file I'll delete the static Text and rewrite each Text(p, X) as p.Text(X). The same goes for the copies in the other test classes. If I missed a class and left it with its own static Text(Play, string), the two methods wouldn't actually clash, because the signatures differ. Even so, I'll search the whole test project for "GetComponent<tk2dTextMesh>().text" and for "Text(p," so that no copy survives.

There is one subtlety to watch. In the level-failed test, a lambda inside Select calls Text(p, "Menu/levelFailed/" + t). It becomes p.Text(...) and captures p just as before. The achievement loop reads the popup title twice and compares the results. That keeps working, since the method has no side effects. Inside the test classes, a bare name like Text could in principle bind to something else once the static method is gone. Every call site will be qualified with p., though, so nothing resolves ambiguously. Files that were only reaching tk2dTextMesh through the helper may be left with a now-unneeded using. That is harmless, but worth a glance.

No new test is really needed, because the existing assertions are the check. They must keep comparing the same strings: "M3", "DPS: 26", "Iniciar Jogo", "5 000", "6 000 / 6 000", the parsed xp and kill counts, and so on. If the whole suite passes unchanged, the shared method behaves exactly like the helpers it replaces. What the suite pins down is that Play.Text returns the raw text of the mesh found at a scene path, with no trimming or translation applied.